A card's energy is currently worked out each time it is read. The code scans all of the card's abilities, finds the live Energy abilities, and evaluates their first value. This is slow, it depends on the ability database, and it is hard to reason about. Energy should come straight from the card's printed data, like its other printed stats. Tag checks on cards should also accept a plain array of tags instead of a set.

Right now the Energy getter looks up CardAbilityDatabase.Instance.Energy. It then goes through GetAbilities(), and for every live ability whose Guid matches and that has at least one value, it builds an SActivationContext and adds the first value evaluated as a long. So each read allocates contexts and evaluates expressions. If the database entry is missing, the result is silently 0. The card data now carries an Energy field of its own, described as the charges of a path or power or of an artifact. I'll make the property just return CardData.Energy. I could keep the ability scan as a fallback, but that leaves two sources of truth. Some callers probably rely on energy changing through modified ability values at runtime. Those callers, and cards whose data still encodes energy only through an Energy ability, need a look, because after this they read the printed number instead.

HasTags changes from HashSet<string> to string[]. The sibling card class makes the same switch, so both stay consistent. IsSupersetOf accepts any IEnumerable, so the body stays the same. Every caller passing a HashSet will have to be updated. A null array still means no requirement. A test should check that Energy equals the card data's value no matter which abilities are attached. It should also check that HasTags returns true for null, false when Tags is null, and the right answer for partial and full overlap.